Resolving a query source by connection, category id and table/view name picks the wrong category or fails outright, so reports moved between tenants cannot rebind their data sources. Also, older report special tags in form HTML should get their properties updated during replacement.

The lookup finds the connection, then selects a QuerySourceCategory from connection.DBSource.QuerySources by comparing c.CategoryId with the categoryId argument. The caller passes the category's own identifier, so the match should be on c.Id. CategoryId is probably a different value, such as a parent or grouping reference. Because First is used, a non-match throws instead of returning null. When it does match, it can land on an unrelated category, and then FirstOrDefault on TableViewName returns null or the wrong source. I'm fixing the predicate rather than switching to FirstOrDefault, because a missing category at this point should still surface loudly.

In the HTML path, OldReportSpecialTags are replaced without being restored. The call currently passes ignoreUpdateProperties: true. I'm dropping that argument so the default behavior applies, which probably means the properties do get updated. I still need to check that default and the other callers.

Tests should pin down two things. A category whose Id equals the argument but whose CategoryId differs must resolve the named source. And old tags must come out with updated properties.